The season main screen component, MyClubSeasonLoadSceneUI, only shows loading progress today: a slider and a percentage tied to the load state. It tells the player nothing else. Once a season has loaded, the player needs a real main screen. It should state where the season stands (games played out of the total, the user team's wins and losses, and the series), summarise the standings and upcoming games, and offer buttons to play the next game and to open the season record. The loading display should still be available somewhere.

Right now MyClubSeasonLoadSceneUI takes a MyClub.SeasonLoadState. It clamps the state to Complete and drives slider_Load and a percentage in text_Load. That makes the season scene's main UI just a progress bar. I want the loading display kept but split out into its own small panel, MyClubSeasonLoadingUI, with the same slider and percentage logic. That frees this class to become the season's main screen. I could have bolted the summary onto the loading panel and toggled the pieces, but two separate UIs keep each one's Apply simple.

The new screen's Apply takes the LeagueSeason.ScheduleManager and the MyClub.Season. It builds the state text through MyClub.Utility.GetSeasonStateDescription from gameCount, maxGameCount, the user team's win and lose counts, and seriesType. scheduleMgr.userTeam can be null, for example before teams are set up. In that case I treat wins and losses as zero, and I skip applying the embedded MyClubSeasonMatchStartSummaryUI. That summary is optional too, so every use of it is null-checked. In Init I wire the summary's sub-scene clicks through to onClickSubScene, so the owning scene handles all navigation. The play and record buttons raise onPlay and onClickSubScene with SeasonRecord.

The scene driving this UI has to change. It should show the loading panel during load and this screen afterwards, and subscribe to the new callbacks. The prefab needs its serialized fields reassigned, because slider_Load and text_Load go away here. A test should check three things: a null user team shows the 0-0 description without touching the summary, the play button fires onPlay, and the record button requests SeasonRecord.